The designation app service uses misspelled names in its lookup code: the designation-type repository field and constructor parameter, the members of the joined row in both the single and paged lookups, and the sort prefix built for dynamic ordering. These misspellings make the code harder to read and search, and the sort prefix must always match the row member exactly. I want them spelled correctly. Lookup results, empty and missing type or parent names, default name ordering, and how client sort fields such as "Name desc" are handled must all stay the same.

Both GetAsync and GetListAsync in DesignationAppService build the same query. They left-join each designation to its DesignationType and to its parent designation, then project into an anonymous row. That row holds the entity as `desgination`, the type name as `desginationTypesName` and the parent name as `parentDesignationName`. The type repository is stored in `_desginationTypeRepository`. The paged method orders with dynamic LINQ, using either "desgination.Name" or whatever NormalizeSorting returns. NormalizeSorting prefixes the client's sort text with "desgination.". No behaviour is wrong here. The names are misspelled, and that makes the code harder to read and search. This is part of a wider naming cleanup in the project's sibling app services.

The rename is not only cosmetic, and this is the part I must get right. The dynamic OrderBy resolves its string against the anonymous type's member names at runtime. Renaming the `desgination` member without also changing the literal "desgination.Name" and the interpolated prefix in NormalizeSorting would still compile. It would then fail only at runtime, on every list request. So the member name, the default sort string in GetListAsync, the fallback in NormalizeSorting, the prefix in NormalizeSorting, and the example in its doc comment all have to move together to `designation`. Both projections also need to change at once, because each method reads its own row members when it fills the DTO.

I'm renaming `desginationTypesName` to `designationTypeName`, singular, because it holds one type's name. That also matches the DTO property `DesignationTypeName`, which it is copied into. The field and constructor parameter become `_designationTypeRepository` and `designationTypeRepository`. These are private and positional, so dependency injection is not affected. `parentDesignationName` is already spelled correctly and stays as it is.

I'm deliberately leaving `IDesgnationRepository` and `_desgnationRepository` alone, even though they are misspelled too. The interface is a type that is probably referenced in other places, such as its implementation, module registrations and possibly tests. Renaming it would pull in files well beyond this service. That belongs in a separate change, and it still needs a look to see where it is used. Renaming only the private field that wraps it would leave a mismatched pair, so I keep the field and the interface consistent with each other for now.

On edge cases, clients send bare field names such as "Name desc". They never send the internal prefix, so their requests produce the same ordering as before. A client that had sent a value already prefixed with "desgination." would have failed before too, because NormalizeSorting always adds the prefix. The redundant empty check in GetListAsync stays as it is. An unknown id in GetAsync still returns null rather than throwing. A designation with no type or no parent still gets an empty string from the left joins. The total count is still taken before paging.

Tests should pin down the runtime-resolved piece. GetListAsync with null sorting should return designations ordered by name. It should also accept "Name desc" and another field without throwing. The test should confirm that DesignationTypeName and ParentDesignationName are filled in, and are empty when the type or parent is missing. GetAsync should return the same names for an existing id and null for an unknown one. A compile-only check would miss a mismatched sort string, so the sorted-list test matters most.